The device under test and the trace server have their IP addresses hard-coded as byte arrays in several test environment constructors. Changing the lab network means editing and rebuilding code in many places. These addresses should come from application configuration.

Right now EVCCTestEnvironment builds its device address from a literal 192.168.0.8. That constructor, another test environment in the same file and EVCCNARTestEnvironment each build the trace destination from a literal 192.168.0.141. The same trace address is therefore repeated at least three times, and nothing lets a user point the bench at different hardware without a rebuild. I'll add two application-scoped string settings, DeviceIpAddress and TraceServerIpAddress, to the Settings class, with defaults equal to today's values so current behaviour stays the same. The constructors will call IPAddress.Parse on them. I'm using application scope, not user scope, because this is a bench-wide setup and not a per-user preference.

The matching app.config and .settings entries need to change too, and the serial ports COM10 and COM11 and the adapter name stay hard-coded for now. Parse throws on a malformed string, and I think that is fine for a test rig because it fails early. A test should confirm that the defaults parse to exactly the old addresses.